Two places in the frequency-axis grid-line code cast numberOfFreqGridLines to double even though the numerator is already a double. The cast is redundant noise that analyzers flag. It should go, and the computed grid-line indexes must stay exactly the same.

In two frequency-grid blocks, xIndexes[i] is computed by dividing (double)tdl.Frequencies.Count by (double)numberOfFreqGridLines and multiplying by i. The result goes through Convert.ToInt32. Because the numerator is already a double, C# promotes the int denominator to double on its own. The second cast changes nothing and only adds clutter. The fix is to drop that denominator cast and keep the numerator cast.

The numerator cast has to stay. Without it, both operands are int and the division truncates, which would shift where the gridlines land. The last index is still set explicitly to Count - 1, and I leave that alone. The two blocks are identical, so both get the same edit. Similar casts elsewhere in the project probably deserve a look in the same pass. A useful test would check that xIndexes for a few values of Count and numberOfFreqGridLines match the current output, including cases where Count is not a multiple of the gridline count.